Changing a module's height misbehaves in two places. When the panel being resized has no "FT" child, the layout code still runs against whatever FT panel an earlier call left behind, or it throws if none was ever found. Separately, when a height change is pushed onto a neighbouring child panel, the vertical shift by k sometimes lands on the wrong object instead of the child that was just resized. Resizing should only adjust an FT that belongs to the current panel, and the shift should always move the child that was resized.

In the first routine, GOPanel is filled by scanning the detached children of GO and taking the one named "FT". Nothing clears it before the scan. If the current GO has no FT, GOPanel still holds what a previous call left. That may be an FT under a different panel, or a destroyed object. The later check `GOPanel.name == "FT"` passes for a stale FT, so the top, bottom and side bounds are computed from the wrong panel. If GOPanel was never assigned, reading `.name` throws a NullReferenceException. The existing comment even admits the value carries over and claims the name check guards against it, but it does not.

My fix is to set GOPanel to null right before the loop and test `GOPanel != null` before the name comparison. After that, the only way into the FT layout block is an FT found among this GO's own children in this call. I considered turning GOPanel into a local variable instead. But it is a field, and other methods may read it afterwards, which still needs a look. So I reset the field rather than change its scope. I keep the name comparison. It costs nothing, and it still rules out the case where GOPanel was assigned something other than an FT. I also update the comment so it matches the new behaviour.

The second problem is in the height-propagation loop. There are four overlap branches, each comparing wRenderP or wRenderN with rootHomePanelWtrai or rootHomePanelWphai. Each one assigns `MAIN.GOsellected = child.gameObject`, builds the new height string, calls ChangeTemplateModulH, and then shifts `MAIN.GOsellected` up by k. ChangeTemplateModulH probably reassigns MAIN.GOsellected itself, or selects another object as part of its work. By the time the shift runs, the global selection may no longer be the child. The intent is clearly to move the child whose height was just reduced by k, so I write the shift against `child.transform` directly. I still set MAIN.GOsellected before the call, because ChangeTemplateModulH probably reads the selection to know what to resize.

All four branches share the same pattern, so all four get the same edit. Each one returns right after the shift, so nothing later in the loop depends on which object moved. I am not changing the overlap conditions or the height calculation `(panelH - k) * 1000`. The height calculation still reads from MAIN.GOsellected before the call, when it still equals the child.

For edge cases: a destroyed FT from an earlier call can no longer leak in, because the field is reset every time. A GO with several FT children still ends up using the last one found, the same as before. One thing needs checking: whether ChangeTemplateModulH destroys or replaces the child. If it does, `child.transform` would refer to the old object, and the shift would need to target the replacement. I should confirm this before relying on the child reference.

A test should resize a panel that has an FT, then resize one that has none. It should assert that the second resize neither throws nor repositions anything based on the first panel's FT. A second test should trigger each of the four overlap branches. It should assert that the affected child's y position rises by exactly k and that no other panel moves.